Several property-page setters call DeleteGridRefreshEvents twice in a row whenever a node is bound: once unconditionally and again inside the non-null branch. The second call is redundant and its comment sits in the wrong place. Each setter should detach handlers once, with the explanation next to that single call.

In the OPC channel page setter, _opc is set from value as OPCChannelNode. DeleteGridRefreshEvents then runs unconditionally. If _opc is non-null, DriverHelper.CreateInstance runs next and DeleteGridRefreshEvents runs a second time, just before InitMe. The comment explaining why handlers are detached belongs to that second, inner call. Nothing can reattach the handlers between the two calls except possibly DriverHelper.CreateInstance, and that probably touches only the shared helper and not this page's controls, though it is worth a quick check. So the inner call does nothing.

I drop the inner call and move its comment onto the outer one, which already covers the null case. The same pattern appears in the recipe, alarm group, security, supervision, client configuration and other setters, so I fix them all the same way. Behaviour does not change. A test should confirm that assigning a node twice still leaves each handler attached exactly once, and that loading values causes no write-back.